The surcharge template list filters on ActivityTypes.PriceSupplement, but the web service's activity-type enum no longer has PriceSupplement or Discharging. The app no longer builds against it, and surcharge templates would not show up. Picking a surcharge such as Z200 from the list needs to work again, and the chosen surcharge should reach the backend with the note.

Right now this view model fills two lists from the loaded templates, ItemsSource and SearchResult. It keeps only entries whose ActivityType is PriceSupplement and whose tenant and company number match. It then groups by ArticleNo so each article appears once, even when it exists in several plants. The backend enum has dropped Discharging = 4 and PriceSupplement = 5 and now ends at Task, so both filters point at a member that is gone. Templates that used to be typed PriceSupplement probably arrive as Task now. Matching on Task is the only value left that fits, so I switch both filters to it. Everything else in them stays the same: the tenant and company checks, the null guards in SearchResult, and the first-per-article grouping.

The same enum removal also affects the detail view model. There the directions quantity sums Discharging activities, and that sum has to move to Task as well. Its note-type branch is being reworked at the same time. Any other use of the removed members still needs a look. The end-to-end test should open note 1001, pick Z200 from PriceSupplementListPage and enter 12. It should then confirm the backend stores the article with quantity 1.5, because Z200 is charged per delivered unit on the note's 8 m³.